The BI home safety statistics have three faults. A month where hazards exist but none are rectified shows "100.00%" rectified instead of "0%". The yearly changed/unchanged hazard counts for a mine include only hazards filed directly on the mine, so its workshops and teams are left out, unlike the monthly figures. And rerunning the job with a parameter date in last year, when the window runs into the current year, does not keep one rate row per month per department. All three give wrong dashboard numbers and need fixing.

The monthly rate rows (T_BI_HRISKCHANGE_PEC) for the recent window are loaded with a filter on dtMin. When dtMin.Year equals dtNow.Year, only that year from dtMin.Month onward is loaded. Otherwise everything from dtMin's year onward is loaded. The window really ends at the current real month, though, and dtNow probably follows the date passed in the parameter. If that date is in last year, dtMin and dtNow share a year, so the current year's rows are never loaded. The monthly loop then probably fails to find the existing rows and writes second copies. The fix is to compare dtMin.Year with DateTime.Now.Year. I am not touching dtNow itself, because other code probably depends on it. That question still needs a look.

The rate calculation treats COUNT == 0 and COUNT_DEL == 0 the same way: a stored rate of 0 and the text "100.00%". That is only right when there are no hazards. If there are hazards and none are rectified, the general branch already gives the correct answer. Math.Round of 0 yields 0, and the text becomes "0%". So I narrow the special case to COUNT == 0. The existing comment example "75.00" is wrong too. A rounded decimal built from a double prints as "75", and the tests already expect "50%". I correct the comment to match.

For the year counts, listSubmitContentPec2 is filtered with DEPARTMENT_ID.Value == item.Key.ID, which matches only the mine itself. The monthly step uses the mine plus its sub-departments, and item.Value appears to hold that ID set. So I filter with item.Value.Contains(e.DEPARTMENT_ID.Value) and the year figures then follow the same rule as the monthly ones. The .Value on DEPARTMENT_ID assumes every hazard has a department, which was already assumed before.

The tests should pin each fault down. One department with a single unrectified hazard last month must get rate 0 and "0%", while the empty month keeps 0 and "100.00%". The mine's 2031 counts must include the workshop's unrectified hazard, giving one changed and two unchanged instead of one and one. The top-content list stays as before. A rerun with a parameter date in last year and caculateMonth=12 must leave exactly one row per month. That test depends on the window crossing the year boundary, which it does except in January.